The callback parameters that MainForm passes to its chat-update, account-change and chat-selection handlers are named for when they fire (onNoAccount, onClearChats, onChatsLoaded) or for a loose description (refreshChatList, clearChatService), not for what the callback does. Those names are being changed to describe the effect, so MainForm's call sites must match to keep the build working, with no change in behaviour.

MainForm calls ChatMessageUpdateHandler's constructor, _accountChangeHandler.HandleAccountChangedAsync and the chat-selection call with named arguments. The onNoAccount lambda resets _currentChatId, _chatService and _currentChatMessageHandler, so it is really "reset the current chat", and the handler probably calls it in more cases than just "no account". onClearChats clears _chatInfos and onChatsLoaded replaces the list. refreshChatList is wired to RefreshChatListFromMessage. Once the handlers' parameters take names that say what each callback does, C# binds named arguments by name, and these call sites stop compiling until they use the new names.

I could switch to positional arguments so the names no longer matter. I am not doing that: several of these are plain Action lambdas of the same shape, such as the reset and clear callbacks, and positional order makes it easy to swap them without any error. Only the argument names change; every lambda body and RefreshChatListFromMessage stay exactly as they are. I still need to search for any other callers of these handlers that use the old names. The check is that the project builds, and that switching accounts still clears the old chat list and the open chat before the new account's chats are set.